Several messages in the PDF localization `Strings` class have meaningless one- or two-letter property names such as `p`, `bj`, `ci`, `ca`, `bh` and `bk`. This makes parser logging code hard to read and maintain. The messages should get descriptive names like their neighbours, with identical text and behaviour.

The `Strings` class already names most entries by meaning, for example `InvalidNumber`, `EncryptedDocument` and `RedactionOnlyApplicable`. Six entries do not: `p`, `bj`, `ci`, `ca`, `bh` and `bk`. Call sites that log parser warnings or build errors with `string.Format` are hard to check, because `Strings.ca` says nothing about "Invalid inline image." I will give each entry a name that matches its text: `CatalogNotFound`, `InvalidEOFAfterLessThan`, `StreamKeywordWithoutEndOfLine`, `InvalidInlineImage`, `UnknownFilter` and `ImageFilterNotLast`. The message text and the `{0}` placeholders stay exactly as they are.

The members are `internal`, so no public API changes. Renaming them rather than adding aliases keeps one name per message. Every reference still needs updating, though: the object parser, the image filter dispatch and the inline image reader, plus whatever uses `p` for the catalog, which still needs a look. Those areas are also getting meaningful names for `PdfKeywords` and filters. A successful build is the main check. A test could also confirm that logged messages keep their existing text, such as "Unknown filter {0}." formatted with the filter name.